The four public properties First, Second, Third and Fourth in this EC3.Calc class are backed by fields with long, unreadable names. That makes the code hard to read, review and debug. The backing fields should carry names that match the properties they serve, with behaviour unchanged.

Right now the First, Second, Third and Fourth properties get and set private double fields with opaque names, for example IOKNJAFEDDLCOAHMBEOPJEKPPIGOPIKEAKCO. Nothing about those names ties a field to its property, so anyone reading or stepping through the calculation has to look up the mapping by hand. Neighbouring code in this namespace is getting the same treatment: ApexGeometry setters are becoming SetValue9 through SetValue12, and AngleBlock fields are becoming names like BoltColumns and Thickness. So I'm renaming these fields to first, second, third and fourth, the lower-case form of each property.

This is a rename only. The getters and setters keep their shape, and the property names and types stay as they are. The field declarations must be renamed along with the accessors, so I still need to find them and any other direct references in this partial class and its other parts. A test only needs to confirm that each property round-trips the value it is set to and that the four properties stay independent of each other.